Callers of the building-selection adapter for the business-creation screen currently have to pass a default region and a character property count every time, in both the constructor and UpdateItems. Some call sites don't have these values. Callers should be able to leave them out and get sensible defaults, so those screens can use the adapter without made-up placeholder arguments.

Right now `CreateBusinessSelBuildingAdapter` takes a required `Regiao regiaoPadrao` and a required `int propriedadesPersonagem` in its constructor, and again in `UpdateItems`. Only `area_util_construida` already defaults to 0. Any caller that lacks a default region or the property count has to invent a value. I'll make `regiaoPadrao` default to null and `propriedadesPersonagem` default to 0 in both signatures. Both already sit at the end of the parameter lists (before `area_util_construida` in the constructor), so existing positional calls keep working. I'm choosing defaults over separate overloads because they're the smallest change and match what `area_util_construida` already does. The same idea applies to `RankingsListAdapter`'s `isPatrimony`.

The risk is a null default region. The adapter probably reads `regiaoPadrao` when binding rows or headers, so I need to check those uses and make sure null is handled rather than dereferenced. A property count of 0 should mean "none owned." A test should build the adapter and call `UpdateItems` without the two arguments, then confirm binding doesn't throw and treats the region as absent.